Drop the unnecessary unsigned casts on integer literals around the position auto-update timer. They add noise without changing behaviour. The timer is created with a zero interval and later given a one-second interval. Readers should see plain numbers with no cast clutter.

The field m_positionAutoUpdateTimer is built as a Tizen.NUI.Timer from a literal zero cast to uint. The start routine sets a local uint timeoutMillis from a literal 1000, again cast to uint. It logs that value, assigns it to the timer's Interval and starts the timer. The existing comment ties the one-second interval to the 1000 ms the tick handler adds to the position.

Both casts are redundant. A non-negative int constant converts implicitly to uint when the value fits, and 0 and 1000 both fit. So the declared uint local accepts 1000 directly. The constructor argument 0 should resolve to the same uint overload, but I want to confirm that overload resolution still picks it once the cast is gone. Behaviour, the logged text and the interval stay the same. This is cleanup, so it needs no new test beyond a successful build.